In the answer grid, a word that wraps onto a new row wrongly pushes the words after it onto yet another row. For "JACK IN THE BOX", THE should start row 2 with BOX beside it, not leave BOX stranded on row 3.

When a word does not fit, the layout loop in LevelCreator_UGUI increments textGridRow and lays the word's boxes into the next TextGrid. It never resets textBoxesinRow, though, and the code comment admits this. The next word's fit test, length <= maxBoxesinRow - textBoxesinRow - 1, therefore still counts the previous row's boxes. In "JACK IN THE BOX", JACK IN fills 7 boxes. THE needs 3 but only 9 - 7 - 1 = 1 is left, so it wraps. BOX is then measured against that stale count, fails too, and drops to row 3.

The fix is to set textBoxesinRow to 0 when the row advances, before the new word's boxes are laid. I am assuming the loop then counts those boxes the same way it does on the first row; I still need to confirm that. The comment should say the counter starts again. A test on question 13 should pin down that TextGrid2 holds 7 children, which is THE, a space and BOX, and that TextGrid3 is empty.